The railing creator no longer lines up with the shared records it builds. The placed-type stamp and the live-railing snapshot now name their fields with explicit units and with the same names the other host creators use. The railing code still passes the old names, so the add-in does not build. The call sites need to match the current contracts, with no change in behaviour. The stamp must still record the railing's type and measured height, and the staleness check must still compare against the current type and height. Unit-bearing names matter because the snapshot mixes feet and meters.

Today `RevitRailingCreator` stamps a placed railing in two places: once after creation and once after a type change. Both build a `PlacedTypeRecord` from the type's `UniqueId` and a named `Height:` taken from `RevitRailingGeometry.ReadHeightMeters`. The live-state reader builds a `RailingLive` with named arguments `Path`, `ShortCurveTolerance`, `BaseLevelId` and `Offset`. The stamp check calls `StillDescribes(currentType.UniqueId, Height: height)`. The ceiling creator is being moved to unit-suffixed names like `RingFeet` and `FireRatingHours`, so the core records have probably been renamed the same way. That leaves every named argument here except `Levels` pointing at a parameter that no longer exists.

The fix is a rename at the call sites only. The path segments and `ShortCurveTolerance` come straight from Revit internal units, so they become `PathSegmentsFeet` and `ShortCurveToleranceFeet`. The base offset already goes through `Meters(...)`, so it becomes `BaseOffsetMeters`. The level becomes `LevelId`, matching the ceiling snapshot. `PlacedTypeRecord` now seems to take a width as well as a height. Railings have no width that matters here, so I pass `WidthMeters: null` and keep the measured height in `HeightMeters`. I keep named arguments on the record so the two nullable doubles cannot be swapped without notice.

For `StillDescribes` I pass the width and height by position, as `null, height`. That keeps the call free of its parameter names. The risk is that width and height are both nullable doubles, so a swapped order would still compile and would silently compare the railing's height against the stamp's width. I need to check that the method's order is type id, then width, then height before I rely on this. The `StillDescribes` guard for a missing stamp stays unchanged.

Nothing else in the reader or the transaction flow changes. The offset stays unclamped and still falls back to null when the parameter is not stored as a double. The rollback comment about a type change that did not take still holds. A test should stamp a railing with a height and null width, then check three things. `StillDescribes` should return true for the same type and height. It should return false when the height differs. A positional mix-up should fail that test rather than pass it.